Highlighting the selected row in the file list breaks whenever the cell in the name column is not built as a StackPanel. Tapping a row, moving to another row, or clearing the selection (for example when the screen is reset) should restyle the name cell: dark text on the light-blue background when selected, and the light-blue text on a transparent background when deselected. This has to work whatever kind of panel holds the icon and name text. Today it can crash or leave the highlight stuck instead of simply restyling the row.

The view model keeps `rowCells`, a per-row collection of cell elements, and `selectedIndex`, the row that is currently highlighted. In three places it reaches into the name column cell, indexed by `NameColIndex` in one place and `bg_sp_col` in the other two. The first is the reset path that sets `Screenshot` to null. The second is the cell-tap handler, which clears the old highlight and applies the new one to `e.Cell.RowIndex`. The third is the selection-clear path guarded by `selectedIndex < rowCells.Count`. Each time, the code casts the cell to `StackPanel`, takes `Children[1]` as a `TextBlock` to set its `Foreground`, and sets the panel's `Background`.

The hard `StackPanel` cast is the weak point. None of these places uses anything specific to a StackPanel. They only need `Children` and `Background`, and both are defined on the `Panel` base class. If the name cell is built as some other panel type, probably a Grid to get better control over icon and text layout, every one of these casts throws `InvalidCastException`. That can happen now or after a later layout tweak. In the tap handler the throw comes before `selectedIndex` is updated, so the highlight state and the visuals drift apart.

I am widening all eight casts from `StackPanel` to `Panel`. This is the smallest change that removes the coupling to one concrete layout type while keeping the exact same colours and behaviour. I considered two alternatives. One is to pin the cell construction back to StackPanel, but that fixes the layout for the sake of a cast. The other is a soft `as` cast that skips styling on null, but that would quietly hide a real mismatch rather than surface it. The foreground and background values stay as they are: `0xFF,0x99,0xE2,0xFF` text on a `0x00,0x29,0x97,0xC3` background for the unselected state, and black text on an opaque `0x99,0xE2,0xFF` background for the selected state.

An assumption remains that I am not changing. `Children[1]` must still be the `TextBlock`, which means the panel needs at least two children and the name text must sit second. If the cell builder reorders children or wraps the text in another element, the `TextBlock` cast still fails. I need to check that wherever the name cell is created, the icon stays first and the text stays second for every panel type used. The bounds checks on `selectedIndex` are also unchanged. The tap handler and reset path only test `!= -1`, while the clear path also tests against `rowCells.Count`, so a stale index after the list shrinks is still covered only in that last path.

I also need to search the rest of the project for other places that cast these name cells to `StackPanel`. Any place I miss would still throw once the container type differs. The cell construction code should be looked at at the same time, so that it and these accessors agree.

For testing, I want to cover a list whose name cells use a non-StackPanel container. Tapping a row should give that row dark text on the light-blue background. Tapping a second row should restore the first row's colours and highlight the second. Clearing the selection and running the screenshot-reset path should each restore the unselected colours without throwing. A regression case with StackPanel cells should behave the same as before.